In the scene setup, the friends' requests overview popup has no real layout values. Its size, the headline offset, the scroll area's height and the accept/reject buttons' placement are left unset. Because of that, a test cannot tap the accept button on screen the way a player would, and has to call its input handler directly. The overview should get a sensible layout so that tests can tap through it like a player.

Today the scene setup configures the storage upgrade tile, the storage popup's layout, the help board and the notices, but it never touches the gift overview's configuration. The goal test therefore finds the accept button and calls its ButtonInputHandler's OnInputEnd directly. That skips the real path from a screen point to a hit test. The overview's buttons take presses only inside the scroll area, so with no height set there, a real tap probably never lands. I fetch the config from PopupConfiguration.GoogleGiftConfig() and set it in world units, keeping in mind that the screen is two units high. The size is 2.4 by 2. The top offset is 0.4. The scroll area's text height is 0.6, so the first request's buttons sit inside it. The stretch box is 0.3 by 0.12, and the buttons sit side by side with a 0.1 gap and an offset of 0.3 by 0.03.

I set these values here, alongside the other popups' scene values, rather than hard-coding them in the popup. The test then changes to wait a second for the popup to settle and taps the accept button's screen point. The test should show that the tap reaches the accept button, meaning the request is accepted. Reject is not checked yet. If the button lay outside the scroll area, the tap would be ignored.